The report code builds its stored-procedure helper in several places by explicitly casting `CALLAZA_p_Bussiness.CALLAZA_p_AddOn` to `CALLAZA.Base.AddOn.CALLAZA_AddOn`. In this file that happens three times, including the KV and KH paths. The cast looks like it does nothing, because the add-on reference should already have a type the `CALLAZA_StoredProc` constructor accepts. It makes long lines longer and suggests a type mismatch that probably isn't there. I want these constructions to read plainly, consistently across the report classes, with no change in which add-on or company the procedures run against.

In this file, each report path fills the company-info table and then creates a `CALLAZA_StoredProc`. There are three of them: the one taking date-from and date-to, the KV one and the KH one. Each passes `CALLAZA_p_Bussiness.CALLAZA_p_AddOn` cast to `CALLAZA.Base.AddOn.CALLAZA_AddOn`, followed by that add-on's `CALLAZA_p_SboCompany`. The same idiom is repeated in the other report classes. Some of those also have `(object)` casts on values assigned into `DataRow` columns, and one passes a table name to `DataTables.Item`. It looks like copied boilerplate rather than something any one call needs.

Before removing anything I need to confirm the cast really is redundant. If `CALLAZA_p_AddOn` is declared as `CALLAZA_AddOn`, or as a type derived from it, the cast is an identity or upcast. Dropping it changes nothing. If the property is declared as a base type or interface, the cast is a downcast, and removing it either fails to compile or picks a different constructor overload. So I still need to check the property's declared type and the `CALLAZA_StoredProc` constructor overloads. If it is a real downcast, the cast is doing work: it throws `InvalidCastException` when the add-on is the wrong type. Removing it would drop that check, which is not a cosmetic change. My working assumption is that the property is probably already the concrete add-on type, and the compiler will confirm it.

I'd rather remove the cast at every call site than wrap construction in a helper or add an overload that takes the business object. Either of those would add new surface for a purely cosmetic fix. The other alternative, keeping the casts for symmetry, leaves the noise in place. The `(object)` casts elsewhere are the same kind of thing. `DataRow`'s string indexer takes an `object` value, so a string converts implicitly. Passing a string where `Item` expects an `object` also converts implicitly, so overload resolution and behaviour stay the same. I'll handle every report class together so the pattern doesn't survive in one place and get copied again.

There is no new logic to test. The check is that the project builds without ambiguity errors and that each report still runs its procedure against the same company. A useful test would construct `CALLAZA_StoredProc` from the business object's add-on and assert that the add-on and `SboCompany` it holds are the same instances passed in. Running the dated, KV and KH reports should give the same results as before, with the parameter lists unchanged.